Two helpers in the encryption code have names that say the opposite of, or less than, what they do. The header object's completeness check is named chkisNull, but it returns true only when all four string fields are set. Its own doc comment has to warn that true means complete, not null, and call sites read as if they proceed only when data is missing. The label-suffix helper is named RandomTenDigits but builds twenty digits. I want both names to match their behaviour so the decrypt and encode paths read correctly. No behaviour should change.

Right now the header object exposes chkisNull, which returns true only when certSN, keyEncrypted and the other two string fields are all non-null. In this file it guards encodeJson, both decrypt paths that hex-decode keyEncrypted and aesManagedIV, and the string-decrypt branch that also checks dataStr1 and dataStr2. Each of those reads as "if it is null, go ahead", which is the reverse of the truth. Its doc comment exists only to correct that impression. Separately, RandomTenDigits loops `i < 20` and appends to a StringBuilder, so the name understates the output. It feeds the "--------------------Data" label in both the file and string encrypt paths.

I'll rename rather than invert the method's logic. Inverting it would turn every caller into a negation and risk getting one of them wrong. A name like chkComplete keeps the boolean sense as it is and makes each condition read naturally. It also lets the doc comment drop its caveat. For the digit helper, changing the name is the whole fix. Trimming the loop to ten would change the label format that the decrypt side splits on, which is more than I want here.

While touching the first decrypt path, I'll drop the bKeyTmp temporary and put the call straight into the condition alongside `rsaPrivateKey != null`. The logic is identical. Both methods are internal or private, so there are no outside callers to keep working. I still need to search the rest of the project for any other chkisNull uses, such as in the header class itself or in tests. I'll also check whether anything refers to RandomTenDigits by name, so the build stays green.

Since nothing should change at runtime, tests should pin down the existing contract. chkComplete should return false when any one of the four fields is null and true when all are set. A round trip of encrypt then decrypt, for both the file and string variants, should still produce the original data. The generated label should still carry twenty digits between its dash runs, and encodeJson should still return null for an incomplete object.